When the editor starts with no template layouts, it asks for one. If the user cancels that dialog, the editor should simply close. Under Mono it does not close: Load carries on with no layout and no open template. Separately, several menu and toolbar commands throw a null reference when no template is open. These are set description, set or clear the background colour or image, make transparent, and undo and redo. Cancelling the first-start layouts dialog should end the editor cleanly on every runtime, and these commands should do nothing when there is no template.

At startup the editor checks `dlc.ActiveGraphicsOutputs.Count`. When it is zero, it calls `OpenConfigureTemplateLayouts()` and then carries on into the `templateEditorOnlyMode` branch and the rest of the startup path. A dialog result of `DialogResult.Abort` leads to a direct `Close()`, and that branch is probably the layouts dialog being cancelled with nothing configured. Mono cannot close a form from inside its own Load. So the close has no effect there, startup continues with no layout, and the form stays up with no document.

I will defer the close with `BeginInvoke(new Action(Close))`, so it runs once the message loop is running again. That keeps the close inside the form, with no process exit and no exception to unwind Load. But a deferred close means Load keeps executing in the meantime. So right after `OpenConfigureTemplateLayouts()` I check the output count again and return if it is still zero. The rest of startup then never runs against an empty configuration. If the user did enter a layout, the count is no longer zero and startup goes on as before. With layouts already present, the dialog is not reached from startup at all.

The menu handlers are a separate but related issue. `setDescriptionToolStripMenuItem_Click`, `setBackgroundColorToolStripMenuItem_Click`, `makeTransparentToolStripMenuItem_Click`, `clearBackgroundImageToolStripMenuItem_Click`, the undo and redo button and menu handlers, and the background image picker all dereference `currentDocument` without checking it. I could instead disable these items whenever no document is active. That means tracking enable state across every document switch and close, though, and a toolbar button or shortcut could still slip through. A null check at the top of each handler is simpler and covers every path in.

For the background image picker, the check has to come after `ShowDialog`. The file dialog runs its own message loop, so the document could be closed while it is open, and only the moment of assignment matters. The description and colour handlers return before showing their dialogs, so no dialog appears for a missing template. The colour dialog still leaves the same small window open between showing and assigning; the lines show nothing more for it.

Tests should pin down a few things. On a first start with zero layouts, entering a layout opens a template of that size. Cancelling the layouts dialog closes the editor when no layout exists, but not when one already exists. After a deferred close, pumping messages should leave the form closed with no exception. Each of the guarded commands should also be invoked with no open template and should do nothing rather than throw.